The item type tooltip sometimes cannot name an item's prefab. When an item has no drop prefab, the fallback looks the prefab up by the item's display name token, which usually differs from the prefab name, so the lookup fails. The tooltip should resolve the correct prefab in that case too.

When `m_dropPrefab` is missing, the method falls back to `ObjectDB.instance.GetItemPrefab(item.m_shared.m_name)`. `m_shared.m_name` is a localization token (typically something like "$item_..."), while `GetItemPrefab` expects a prefab name. The old comment assumes the two are usually the same. That is probably wrong for most items, so the fallback returns null and the prefab name never resolves. The fix is to stop treating the token as a prefab name. Instead I scan `ObjectDB.instance.m_items` for the prefab whose `ItemDrop` shared data carries the same `m_name`.

The scan has to be null-tolerant. It skips null entries, prefabs without an `ItemDrop`, and missing `m_itemData` or `m_shared`. If several prefabs share a token, `Find` returns the first one, which is acceptable. This is a linear scan, so callers that fire often may want caching later; I leave that alone for now. A test should cover an item with no drop prefab whose token differs from its prefab name and expect the prefab name back.